On the question-bank editing screen, attaching or clearing an audio or video file for a question saves correctly to the database. The in-memory question list does not pick up the change, though, so the grid or the list of questions can keep showing the old file name, or an empty one, until the data is reloaded. After attaching or clearing media, the list should reflect the new value right away.

The four handlers for attaching and clearing audio (音频) and video (视频) each follow the same steps. They update the 题库 table through MyMc.getsqlcom, set txt_yingping or txt_shiping, and then write the same value into dt.Rows[rowIndex]. The database side works. The in-memory write goes to dt, though, and rowIndex is probably a position in dtTemp, the table the form actually shows and navigates. If dtTemp is a filtered or separate copy, the write either lands on the wrong row of dt or changes a table the view never reads. In both cases the displayed data goes stale, or an unrelated row is changed.

The fix is to make all four handlers write to dtTemp.Rows[rowIndex], the table rowIndex belongs to. That keeps the column names and the values exactly as they are. I still need to check how rowIndex and dtTemp are set elsewhere, and whether dt also needs updating when dtTemp is a copy rather than a view onto the same rows. A test should pick a question whose position in the filtered list differs from its position in the full table. It should attach media, then clear it, and confirm that the shown row and the navigation state show the new file name and then an empty string, with no other row changed.